Our source-model visitor has no way to tell simple structures (loops, in-place element structures) or their tunnels apart from other structures and tunnels. Visitors that need to handle these specially can't do it cleanly today. Existing visitors must keep behaving as they do now.

The visitor base class has a virtual method per element kind, and each more specific method falls back to its base kind. VisitStructure, for example, ends up in VisitNode. A simple structure or simple tunnel probably gets sent straight to VisitStructure or VisitTunnel, so a visitor can't override handling for just those kinds. I'm adding VisitSimpleStructure, which forwards to VisitStructure, and VisitSimpleTunnel, which forwards to VisitTunnel. That keeps the default chain intact, so current subclasses see no change. It beats type-checking inside VisitStructure overrides, which every visitor would have to copy.

The rest of the work is elsewhere. SimpleStructure and SimpleTunnel (and probably their subclasses) need to dispatch to the new methods in their accept logic, and that still needs a look. A test should check two things: a default visitor still reaches VisitStructure and VisitTunnel for these elements, and an overriding visitor reaches the new methods instead.